The add-in's settings class, its branding type and their namespace have unreadable names. Startup code, the service registration and the localization keys all depend on them, so the code is hard to follow and to maintain. Give them meaningful names and leave behaviour unchanged.

The settings class holds AppGenericName, IsPilot and a list of branding entries. Startup fills it, the service registry resolves it by key, and the localization keys read from it. Its name, the branding type's name and the namespace they share are all long random-looking strings, so every caller has to spell them out in full. I am renaming the namespace to Melvemex.AddIn, the class to AppSettings and the branding type to BrandingLocalization. The BrandingLocalizations property type and its initializer change to match. Member names and defaults stay the same, so nothing at runtime should differ.

Callers need to change at the same time. The entry point builds the settings, AddInServices resolves them in Startup, and LocalizationKeys.All resolves them as well. These should import the new namespace rather than keep the long qualified names. Resolve takes the type as a generic argument, so I should probably check whether the registry keys on the type identity; if it does, the caller that registers and the caller that resolves have to agree on the new type. The string key is unchanged. A test should start the add-in, resolve AppSettings under that key and confirm that the branding entry is present.